The tree-node base type and its class-type enum are being renamed across the data layer: ZalvozoNode becomes EsconNode, ZalvozoNodeList becomes EsconNodeList, and ZalvozoCalssType becomes EsconCalssType. The lump-price calculation helper still refers to the old names, so it falls out of step with the rest of the project. It needs to use the new names so the project builds again. Its behaviour must not change.

The lump-price helper walks the node tree from ed.一般管理 in a recursive Cacl method. For every child whose ClassType is not PriceBase it recurses and continues. Check scans lumpPriceListOut and returns false when three things hold: an entry's 対象 matches, the parent node is a PriceExecution, and that parent cast to PriceBase has a matching 大分類. All of this is typed against ZalvozoNode and compares against ZalvozoCalssType members. Those types are being renamed to EsconNode and EsconCalssType. GeneralUpkeep, Cover, Assortment and ZalvozoData already derive from or iterate over the new names, so this file fails to compile as it stands.

The fix is purely mechanical. I swap the parameter types and foreach variable types in Cacl and Check to EsconNode, and the enum references to EsconCalssType.PriceBase and EsconCalssType.PriceExecution. I leave ZalvozoData, LumpPriceData, PriceBase and the namespace Zalvozo.Data alone, because the related files keep those names too. I do not add a type alias or a shim for the old names. The other files switch outright, and keeping two names would only confuse later readers. Any remaining references to the old names elsewhere still need a search. No behaviour changes, so the best check is a clean build plus an existing lump-price calculation test, if one exists, confirming the same output list.